When a salary sheet gives an employee's gender as M or F, the import accepts the row but leaves the employee's sex and senior-citizen fields empty. That employee then gets no tax slab and no old-regime tax. M should be treated as a male non-senior and F as a female non-senior.

In ParseSalary, the gender code sets SeniorCitiz and strSex only for S, O, G and W. The existing comment says this plainly: M and F pass validation but leave both fields unset. In CalculateSalary an empty strSex means no slab is found, so no old-regime tax is computed. Those employees end up under-taxed without any error. M and F mean the same thing as the general male and female codes, so I am widening the G branch to also accept M and the W branch to also accept F. A separate branch for each letter would only copy the same assignments. Both fields come out "N" and "MALE" for M, and "N" and "FEMALE" for F. I will also correct the comment.

A test should parse a sheet with one M row and one F row through ParseSalary. It should assert that the mstemployee rows read "MALE N" and "FEMALE N", in that order, so it checks the sex and the senior flag together.